The test suite for LorbeRio can start the main window and reach its private state, but that is about all. Several jobs cannot be tested through the real UI today. These are creating, editing and deleting connections through the settings dialog. They also cover the rules for duplicate names and screen size, export, import, backup and restore, and opening RDP sessions that end when the server drops. Tests need to answer message boxes and file dialogs, fill the settings form, select tree nodes, save, and find open session windows. They also need a real local endpoint to connect to. The goal is to cover these jobs end to end without manual clicking.

The UI helper class already lets a test start frmMain, reach private fields through Get, call private methods through Call, and run code on the next modal form through OnModal. It can find controls with Find and click a button by its text. It can also build a CConnection and read the connectionList. That covers only one step of each flow. The menu actions show a settings dialog, then possibly a message box, then possibly a file dialog. Every test would have to repeat the same control lookups by hand, and nothing in the suite offers a network peer for session tests.

Two of the new helpers build on OnModal. Answer registers a handler for the next modal. That handler reads the private msgbox_text field off the box, passes it to an optional callback, and clicks the named button. This lets a test check a message such as "Connection already exists" and also dismiss it. I am assuming message boxes here are real Forms with that field. That needs a look, but the duplicate test relies on it. ChooseFile handles the common file dialog when it appears as a Form. It finds the editable ComboBox whose type is exactly ComboBox with DropDown style, sets the path, and clicks "Save" or "Open". Matching on the exact type keeps it from picking up derived combo boxes, and matching either caption lets one helper serve export and import. Fill sets txtFolder, txtName and txtServerName by name and forces TrueColor in cmbColorDepth. It picks the resolution entry whose ToString matches, and it can also set txtWidth and txtHeight. The width and height are optional because a listed resolution locks those boxes.

Three small helpers go on main. Save calls SaveConnections with main's own password field, so a test can seed data and reload it. Select finds a top-level folder node by text and, optionally, a child connection node, then sets SelectedNode. Both lookups use First, so a wrong name fails loudly. Open<T> returns the last open form of a type from Application.OpenForms, which is how the session tests reach frmRDC or frmRDCFullscreen after OpenConnection.

For sessions I want a real TCP peer instead of a fake. Server listens on loopback with port 0 so parallel runs do not clash. A background thread accepts clients into a locked list, and Accepted lets a test wait until the RDP control has actually connected. Address returns "127.0.0.1:" plus the port, which matches how connections store host:port. Dispose stops the listener and closes every client, so the test sees the session end from the server side. The accept loop catches SocketException, which AcceptTcpClient probably throws once Stop is called, and exits. The thread is a background thread so it cannot keep the test process alive. A disposed probe Server also gives a port that was just free, for the "nothing listens" case. Socket types need using directives for System.Net and System.Net.Sockets.

The tests that use these should pin down several things. New connections must persist and show in the tree. Duplicate names must be refused without regard to case, both on new and on rename, with the dialog kept open. Export must write all connections or only the selected one. A window session must report its title, bounds and RDP settings, count in openConnections, and write its position back when the server drops. A fullscreen or quick session must also close when the server disposes.